In the wing development sub-view, a few local variables have vague placeholder names: the first attribute pair pulled from the description string, and the appearance object built for preview data. Readers have to trace each use to see what it holds. Rename them so each name says what it holds. Behaviour must not change. Similar renames are being made elsewhere in the codebase.

In the attribute display, `tempAttrstr` holds the first entry of the comma-separated `desStr`. The comment above it describes that entry as a "type:value" pair. It is then split on ':' to get `propTypeId` and `propValueId`. The word "temp" tells a reader nothing, so I'm calling it `firstAttr`, which matches the comment's "only the first pair" wording. In the branch that builds preview data, `ret` is a `NetCmd.ObjAppear` whose `ObjID`, `ObjType` and `Rotation` get set. "ret" suggests a return value, but nothing here returns it. Renaming it `objAppear` names the type it holds. I'm only renaming, not restructuring. That object never seems to reach `_showData`, which is built from `plist` and `mid` alone. Whether it is needed at all deserves a separate look rather than being folded into this change.

Both variables are local to their blocks, so the rename touches only the assignments and uses right there. No other members or callers depend on these names. The parsing keeps its current edge behaviour: a pair without ':' or a non-numeric part still throws, as the comment says. No new test is needed. Existing tests, if any, should pass unchanged, and a compile plus opening the wing panel is enough to confirm.